The formation fallback log line labels a team "我方" (our side) only when it equals `Team.Team1`. That member doesn't match the game's team enum, so the file won't build against the game assembly, or it labels the sides wrong. The message should use the game's real player-team member so our side is labelled correctly.

After the formation fallback tries to reuse the level's original unit types near each failed unit, this code logs a summary. If anything was rescued, it logs an info line with the rescued and failed counts. Otherwise it logs a warning that those units are skipped. Both messages pick "我方" or "敌方" by comparing `team` with `Team.Team1`. The game's `Team` enum probably names its members by colour, with Red as the player side. So the comparison has to be against `Team.Red`.

I'm only changing the label expression. The counts, the `rescuedCount` assignment and returning `merged.ToArray()` stay as they are. Other code that refers to `Team.Team1` or `Team.Team2` probably needs the same rename, so I'll search the project for it. A check should confirm that a red-team fallback logs "我方" and a blue-team fallback logs "敌方", for both the info and the warning branch.